The request-tracking class that groups server requests, reports errors and measures timing uses bare numbers throughout. The service-type switch that picks a group name and the error-code switch that picks a message compare against literal integers such as 49, 29 and 8206. Every timestamp divides ticks by a hand-written 10000. Readers cannot tell what these numbers mean without looking them up, and they can drift from the server definitions. Please make this code use the project's named server constants and a clear, named millisecond conversion, with no change in behaviour.

Today the class stores CreationTime as DateTime.Now.Ticks / 10000. A comment explains that a tick is 100 ns. The same division is repeated in the elapsed-time property, in the method that fixes StopTime on first call, and in the timing-info code, which first copies DateTime.Now into a local. GetGroupName switches on literal service-type codes, and the error-message method switches on 8206 and 8207. Nothing is wrong with the results. The problem is that the meaning lives only in comments, or in nobody's head.

For the time conversion I will use TimeSpan.TicksPerMillisecond. It is a long equal to 10000, so Ticks / TicksPerMillisecond is the same truncating long division as before and the values are identical. With a self-describing name, the explanatory comment is no longer needed. While I am there, I will inline the pointless temporaries: the timeNow local in the elapsed property and the DateTime d local before StopTime. A separate tick-to-millisecond helper is an option, but with only four call sites and a framework constant that already says what it is, a helper adds little.

For the switches, the project already has a ServerConstants class, and the codes probably come from there: ST_REVFILT_II, ST_ECON_IND, ST_ROUTER, ST_REMOTE, ST_HISTORY, ST_PRICE, ST_NEWS, ST_AUTH, ST_QUOTE, ST_FUNDAMENTALQUOTE, ST_HISTFIELD, ST_FILTER, ST_OPTCHAIN, ST_OPTCHAIN_2, ST_ORDER_IMBALANCE, ST_DBOOK, ST_DBOOK_INT, plus NERR_SUB_RESPONSE_TIMEDOUT and NERR_SUB_SERVICENOTFOUND. I still need to check each one against the literal it replaces, because any mismatch silently changes a group name or a message. This matters most for the paired cases: 11/21, 12/50, 25/47 and 24/40. The switch labels also need compile-time constants. If any of these fields is static readonly rather than const, the switch will not compile. Two constants that share a value would also fail to compile as duplicate case labels, so the compiler will catch that, not a bug at runtime.

In the decompression path, the Inflate result goes into an intermediate deflateString array and is then assigned to result. I will assign it to result directly. The following null check on result still covers a failed inflate. The guard on originalSizeFromTCP, which requires it to be greater than zero and less than MAX_ORIGINAL_SIZE, stays as it is.

Edge cases are few, since this is meant to preserve behaviour. The elapsed property still returns -1 when CreationTime is 0. The stop-time method still sets StopTime only when it is 0 and then keeps it. The default branch of the error switch is untouched. Codes outside the listed cases still leave groupName empty. No other file should need to change, provided the constants already exist with matching values.

A test should pin down GetGroupName for every code that used to be listed, including both members of each paired case, plus one unlisted code that gives the empty string. It should check the two error messages, including the group-name prefix on the service-not-found message. For timing, it should assert that CreationTime roughly equals the current time in milliseconds, that the elapsed value is non-negative and small right after construction, that it returns -1 when CreationTime is 0, and that repeated calls to the stop method return the same duration.